The bandage mod's code is full of misspelled names: "Prek" instead of "Perk" on the bandage perk fields, "Grouptt"-style typos, "Cureing" and "Cureed" for the cure-state flags, "allay" for "ally", and a message placeholder oddly called "Turbocharger" for the amount of health a bandage restores. This makes the code hard to read, search and maintain, and it confuses translators working on the localized messages. Please correct these names across the mod. Nothing should change in gameplay, messages or saved games. Existing perks must still be recognized on load.

Today the cure behavior keeps two public flags, Cureing and Cureed. StartBandage sets both to true and EndBandage clears both. Cureing gates RecuperateHp, the interruption path when the player is hit (unless NoBreak), and the "previous cure still running" check. Cureed suppresses the H-key progress UI. InitBandageData reads perks through static fields on BattleNewSkill named BandageAmountPrek, BandageMountPrek, BandageEnhancePrek, BandageGrouptPrek and BandagePowerfulPrek. The UI setup also reads BandageQuickPrek to halve MaxTime. None of this is wrong behaviorally. The names are simply misspelled, and some, like "Turbocharger" as the placeholder for the restored amount, don't describe what they hold.

The fix is a pure rename. Cureing becomes Curing and Cureed becomes Cured. Every *Prek field becomes *Perk, with BandageGrouptPrek becoming BandageGroupPerk. InitPrek becomes InitPerks. The local allay_cure becomes ally_cure. The text variables become CURE_DOSE and ALLY_COUNT. The same cleanup applies in neighboring classes: IsCoold becomes IsCooling in the horse-call logic, IsContorl becomes IsControl in the look actions, and pracitce becomes practice in the campaign behavior. The header comment there mentions BandagePrek and needs the new name too. Because the perk fields and the cure flags are public, I have to catch every reference across the project. The compiler will flag anything I miss, but it's still worth searching for any string-based or reflective use.

There is one thing I deliberately don't rename: the string IDs passed to CreatePerk. "BandagePowerfulPrek", "BandageQuickPrek" and "BandageMountPrek" stay exactly as they are. Those IDs are probably how the game identifies the perk objects, so saved heroes that already own these perks would likely lose them if the IDs changed. Only the C# field names move. The ID spelling is ugly, but keeping existing saves working matters more. The same reasoning holds for the localization keys such as {=bandage-recover} and {=bandage-recover2}: the keys stay put.

The text placeholders are the riskier part. SetTextVariable must use exactly the name that appears inside the braces of the template. So the fallback text and the call have to change together, "{CURE_DOSE}" with "CURE_DOSE" and "{ALLY_COUNT}" with "ALLY_COUNT". Any translated string files that override bandage-recover or bandage-recover2 probably still contain {Turbocharger} or {ALLAY_COUNT}. Those need a look and an update. Otherwise localized players would see an unfilled placeholder instead of the dose or ally count.

The cure flags carry semantics I must not alter while renaming. Cured is set at the start of a cure and cleared at its end, and it currently blocks reopening the progress UI during that window. I keep every assignment and condition identical and only change the identifiers. The same goes for IsCooling: it is still set true on a summon, reset on a timer, and compared against cooldownTime. IsControl keeps its hold-then-release behavior in the look actions.

For verification, the project must build cleanly with no remaining references to the old names. In game, a hero who already has the bandage perks in an existing save should still have them after loading, and the mission behaviors should still attach. Using a bandage should print the restored amount as a number, not a raw placeholder. With the group perk and nearby allies, the message should show the ally count. Being hit mid-cure without the powerful perk should still interrupt it. The quick perk should still halve the progress time, and the horse-call cooldown message should still appear when B is pressed too soon.